Many forms still import the Infragistics.Documents.Excel namespace, and some import the Documents.Report namespaces, without needing them. The solution should build cleanly without those namespaces, and every grid's BeforeExitEditMode handler should keep compiling and behaving exactly as it does now.

Across the stock, sales and payroll forms, the files carry `using Infragistics.Documents.Excel;`. A couple use the `Excel =` alias form, and one file also imports the Report, Report.Document and Report.Text namespaces. The Excel export goes through `Infragistics.Win.UltraWinGrid.ExcelExport`, which is imported separately and stays. I still need to search each file for any `Workbook`, `Worksheet` or `Excel.`-prefixed use before I drop an import. If one turns up, that file has to keep a qualified reference.

Several forms declare a grid `BeforeExitEditMode` handler that uses the bare `BeforeExitEditModeEventArgs` name, while importing both `Infragistics.Win` and `Infragistics.Win.UltraWinGrid`, and sometimes `UltraWinEditors` too. Once the imports change, that simple name probably becomes ambiguous or fragile. I'll fully qualify it as `Infragistics.Win.UltraWinGrid.BeforeExitEditModeEventArgs` in each handler. That type has to match the UltraGrid event delegate the designer wires up, so I won't add an alias or reorder the imports. The test is that the solution builds, and that each grid still runs its exit-edit logic, such as turning a dot typed in Qté into a comma.